On a beginner's first casts, holding the reel too long pauses the fight at over-tension and shows the line-break notice, which tells the player to let the reel go. Letting it go today does nothing, so the notice stays and the fight stays frozen. Releasing the reel should close the notice and resume the fight where it stood, so the fish can still be landed.

In the reel button handler, a RELEASE or RELEASE_OFF event sets m_eReelBtnState and calls ReleaseReel(), and that is all it does. When the fishing state is FISHING_STATE.LineBreakingNoti, the fish and rod are paused and an NPC dialog is up, and nothing on release leaves that state. I'll check on release whether m_InGameProc.m_eFishingState is LineBreakingNoti. If it is, I hide m_npcDialog, resume the fish and the rod, and clear the fish's IsPauseForBeginner flag. I also reset EquipInfo.m_fOverTensionTime to 0, because otherwise the leftover over-tension would probably set off the notice or a break again right away. Then I switch the state back to Fighting.

This belongs in the release handler and not in a timer, because the notice asks for that exact action. ReleaseReel still runs first, so normal release behaviour stays the same. The test should hold the reel until the notice shows, confirm it is gone after release, then keep reeling and see the landing-success popup. The notice probably ignores input for about half a second, so the hold and release timing in the test needs some margin.